Tapping the wishlist icon sometimes picks the wrong action, adding when it should remove or the other way round. The add-or-remove choice should depend only on how the icon looked at the moment of the tap, matching the other wishlist screens.

The handler checks the icon's file name to decide the branch, "wishlist.png" to add and "wishlistClose.png" to remove. Both checks read addToWishlistIcon.Source live, probably from worker code, while the branches themselves queue icon flips with Device.BeginInvokeOnMainThread. So the read can happen off the UI thread. It can also see a source that a queued flip or an earlier tap has already changed. Because the if and the else-if each read the property separately, the two reads might not even agree.

This handler already holds originalSource, probably taken when the tap starts and used to restore the icon when an add or removal fails. I'll compare against that value in both checks instead of adding another captured local as the other screens do. Casting it to FileImageSource still throws for a non-file source, and any other file name still falls through both branches, as before. A test should pin down that rapid repeated taps act on the icon state at each tap, and that a failed add restores "wishlist.png".